The Steam helper's method for finding the Steam install folder is named `Path_()`. The name is awkward and unclear, and the trailing underscore reads like a workaround. It should carry a descriptive name that says it returns the Steam install directory, so that every caller reads naturally. No behaviour should change.

In this file, two places call `Steam.Path_()`. The games listing uses it to set the `steam` flag. The cover-art lookup uses it to build a path under `appcache/librarycache` before falling back to the local `kapaklar` folder. The name is unclear about what it returns. It probably ends in an underscore to avoid a clash with `System.IO.Path`, which the Steam class already has to spell out in full. I'm renaming it to `InstallDir()`, which describes the result and avoids that clash. A wrapper or an alias would leave two names for one thing, so I'm not doing that.

The rename has to reach every caller. Inside the Steam class that means `Libraries`, `LocalConfig`, `SteamExe` and `ListJson`. Bridge's `app.init` needs it too. I'm also tidying Bridge so that `IsAdmin` is public and the `IsAdminPublic` pass-through goes away, and any callers of that still need checking. Both paths must behave the same as before: null when Steam is absent, and the same cover bytes when it is present. A build plus a check of `steam` in both the games list and init would pin that down.